The connector pool can hand the same connection slot to two callers when requests run at the same time. GetConnection looks for a free slot and marks it used without any guard. Free, meanwhile, already works on that slot table under a lock. So two concurrent leases can both see a slot as free, both take it, and overwrite each other's command and lease time. Leasing should be atomic with respect to other leases and to freeing, so each connector has one holder at a time. Callers should see no other change.

Today GetConnection calls ReleaseHungConnectors and then scans usedPoolIndex for the first false entry. It marks that entry true, sets the connector's PoolIndex, records the command, logs the available count, records LeasedOn and returns the connector. If nothing is free it dumps every connector's command and returns null. None of this is synchronized. Free takes a lock on usedPoolIndex, and EWSAgent callers now fire requests independently, each carrying its own handler. Because of that, two threads can read the same false entry before either writes true. Both then get the same connector. One thread's Free can also land between another thread's read and write.

The fix is to wrap the whole body of GetConnection in lock (this.usedPoolIndex), the same object Free locks on. That way the scan-and-claim and the release are serialized against each other. I am not adding a separate lock object: a second lock would not exclude Free, and using the same object is the whole point. The early null return and the normal return both stay inside the lock, and the lock is released on either path. ReleaseHungConnectors moves inside too, so a hung-slot sweep cannot interleave with a claim. It probably frees through Free, which means it re-enters the same monitor. C# locks are reentrant on the same thread, so that works, but it is worth confirming it takes no other lock that could invert ordering. GetAvailablePoolCount is also called inside; if it locks usedPoolIndex itself, reentrancy covers it. Logging under the lock is acceptable at this pool size.

A test should start many concurrent GetConnection calls, at least as many as the pool holds, and assert that no two non-null results share a PoolIndex. It should also check that the calls beyond capacity return null. Separately, it should interleave Free and GetConnection and check that the count of used slots always matches the number of leases outstanding.